The Advance/Decline window needs fixing. It should give one row per trading day in the chosen range, with no weekend rows, and count each day against the previous trading day's close, so a Monday counts against Friday. It also needs to gather up-plus-unchanged and down volumes so the ARMS index is right, and to export its rows and totals to CSV.

The current unit test for clsAdvanceDecline.CalcAD passes a ratios array sized (2, 4), a third argument of 3 and a range of 29 Feb to 3 Mar. It never checks the volumes array, so the volume totals behind the ARMS index are untested. I want the test to describe the intended behaviour. The call now covers 2 Mar to 3 Mar with 1 as the third argument. The ratios array grows to (3, 4), probably to leave room for a totals row. The prices are the same: AAA 10, 11, 12; BBB 10, 9, 8; CCC 10, 10, 11. Row 0 stays zero. Row 1 (2 Mar, against 1 Mar's close) gives one up, one down and one unchanged. Row 2 gives two up and one down. The volumes must be 0, 4000 and 2000, with up and unchanged volume sharing slot 1, down volume in slot 2, and slot 0 unused. I still need to confirm how CalcAD reads its third argument.

In the form, cmdExport only writes an item when Columns.Count equals SubItems.Count + 1. That probably never matches a full row, so the CSV comes out empty. Comparing against SubItems.Count instead fixes it. The form-level test should pin down that a Saturday start gives no weekend rows, that Monday counts against Friday, the Totals and ARMS lines, and that the export holds the dated rows and Totals but not the ARMS line. That test needs DialogAnswers.ChooseFile to press "Save" instead of "Open".